When data is exported to Excel, the cell builder returns nothing for value types it does not list, such as String, TimeSpan and DateTime. Those values never become proper cells in the sheet. Every value should produce a cell, so exported workbooks are complete and open cleanly.

The cell builder switches on strType. DOUBLE_NODECIMAL and a few other formats get a styled cell; one of them sets StyleIndex 3 while keeping the caller's dataType. Any other type falls through with c still null, and the comment says so. String, TimeSpan and DateTime values therefore return null, and what the caller does with a null cell probably means a lost or broken cell. I could add a case for each missing type, but a default branch covers every unlisted type at once and keeps the existing cases as they are. The default builds a plain cell through ConstructCell. It keeps the caller's dataType only when double.TryParse accepts the value, and otherwise marks the cell as String. That way text such as a time like "01:02:03" or an empty string is never labelled numeric, which Excel would reject. TryParse follows the current culture, so decimal separators may need a look.

Separately, the WriteData call in the conversion loop now passes an extra trailing null. That probably matches a changed signature elsewhere and is meant to keep the old behaviour. A test should check that every strType yields a non-null cell, that numeric strings keep dataType, and that text comes out as String.